An entry's preferred withdraw (the caption column width it asks for) is taken from the label's overall preferred size. That size already seems to include the withdraw applied to the label, so the request can keep inflating or stay too wide. It should reflect only the caption text and its leader room.

PreferredWithdraw currently returns label.PreferredSize.Width, plus the check box width, its right margin and the label's left margin when a checkBox exists. The label class keeps its own preferredSize field, and I believe its reported PreferredSize is widened by whatever withdraw has been assigned to it. If so, reading PreferredSize feeds the applied withdraw back into the requested one. Entries aligned to a common withdraw would then never shrink back and could grow on each layout pass. The fix is to read the stored preferredSize.Width directly through a small read-only property on the label, documented as the text width with leader room.

I would rather not change how PreferredSize itself is computed, because layout probably depends on the widened value. Both branches need the new width, with and without a check box. A test should apply a large withdraw to an entry and check that PreferredWithdraw stays the same as before it was applied.